The sub-document type enumeration (PfrSubDocType) has grown several names for the same kind of sub-document. The implementer registry, the NDFL, SZV-M and RSV checks, the exporters and the concrete RSV code each refer to one sub-document through different spellings such as Ndfl_6_Book, Ndfl_Lists, SZVM, PFR_SD_PERSRECS and SzvM_1_Book. That makes it hard to tell which code handles which report form, part and year. Each type should have exactly one name that says the form, whether it is the data or the options/header part, and the year. Codebase behaviour must stay the same.

FillSubDocImplementers registers one sub-document implementer per PfrSubDocType value through AddSdi. The keys it uses follow a mix of conventions: Ndfl_2_Book and NdflOpt_6_3_2024_Book for NDFL, SzvM_1_2_2023_Book for SZV-M, Rsv_2023_2_Data next to Rsv_Book_3_2025_Data for RSV, StageData_Book for SZV-STAGE and Pfr_Book_3_2023_Data for EFS. Other code asks the document context for the same sub-documents under yet other names. The NDFL 2021 check queries Ndfl_Lists and Ndfl_Opt_2021. The 2024 check uses Ndfl_Mark2024. The SZV-M check uses PFR_SD_PERSRECS and PFR_SD_VIPOPT. The SZV-M exporter uses SZVM and SzvM_Options. The RSV 2026 cross-check uses SzvM_2023 and Rsv_2026.

These pairs resolve to the same sub-document. The registry and the checks must agree on the value, or GetSpecialSubdoc and QuerySubdocs would return nothing. So the enum probably carries several aliases per numeric value. The comment in the RSV 2026 check lists the values for SZV-M 2023 and RSV 2026 as numbers, which supports this.

I want one name per value, built from form, part and year: Ndfl6Data2024 and Ndfl6Options2024, RsvData2017 through RsvOptions2026, SzvMData, SzvMHeader and SzvMData2023. Some groups do not fit the data/options split. For SZV-STAGE I use SzvStage2017 and SzvStagePension2017, with a _Def suffix for the options part. For EFS I use Efs2023, EfTd2023 and Efs2023_Orders. The EFS names are a little uneven, but each still maps to exactly one implementer class.

I could keep the old names as obsolete aliases, but aliases are what caused this confusion in the first place. Deleting them means the compiler finds every remaining use. That is why the registry, the NDFL 2015/2017/2021/2022/2024 checks, both SZV-M users, the RSV 2026 cross-check and the Rsv_2022 concrete code (the options lookup and CanRawExportSubDoc) all switch to the new names, along with any other file still using the old ones.

The numeric values must not move. These type codes are probably stored with saved documents and compared across documents, as in the SZV-M/RSV cross-check. Only the names change; ordering and explicit values stay as they are. I still need to check whether anything persists or parses the type by name, through ToString, Enum.Parse or XML/JSON serialization. A rename would silently break that, unlike a compile error. Switch statements that used two aliases of one value could not have compiled, so collapsing aliases there causes no trouble, but switches on the type still need a check that each case maps to the intended member.

A test should pin the numeric value of each renamed member, at least SZV-M 2023 and RSV 2026 as listed in that comment, and ideally all of them. It should also check that after FillSubDocImplementers each registered type resolves to the expected implementer class. For example, RsvOptions2025 should give Rsv_2025.ImplSubDoc_Options, and SzvStagePension2017_Def should give SzvStage_2017.ImplSubDoc_PensionOptions. No two registrations should share a key. Running the existing NDFL, SZV-M and RSV checks on sample documents should give the same results as before.